The report window has a private helper that puts a status message into its message panel, and it is named just like the window's own Show method. Readers cannot easily tell an error-text call from a call that opens the window. Please give the helper a distinct name, with no change in behaviour.

Right now, when sending a report does not succeed, the handler calls Show with either the server's own text from ServerSays or the localized "report.failed" string. When one of the caught exceptions occurs (HTTP, cancellation, JSON, invalid operation or missing key), it calls Show with "report.offline". The private Show(string) sets MessageText.Text and makes MessagePanel visible. Because ReportWindow derives from Window, which already has a parameterless Show that opens the window, these calls read as if the window were being shown. They are really an overload with a very different purpose, and that is easy to misread or to call by mistake.

I will rename the helper to a name that says what it does and update both call sites. I prefer this to a comment or to qualifying the calls, since only a rename removes the ambiguity at every call. The method is private, so only this class can refer to it. Since ReportWindow is partial, I still need to check the other part of the class for any further uses. Behaviour stays the same, including the SendButton re-enable check on a trimmed length of at least 2. A test should confirm that the failure and offline paths still fill MessageText with the right text, that the panel becomes visible, and that opening the window normally still works.